When I calibrate the loudness reading in the calibration popup on the Lautstärke tab and then quit the app without closing the popup first, the offset is lost: on the next launch the reading is uncalibrated. Any offset I have set should survive quitting, however the popup ends up being closed.

The current round-trip test hides this. It opens the Lautstärke tab, waits for the CalibrateView popup, reads the raw value and steps ValueStepper to 3. It then taps close.svg and waits for the calibrated reading before it disposes the AppDriver. So it only covers the path where the user closes the popup by hand. The likely cause is that the offset is saved only from that explicit close. When the app shuts down with the popup still open, nothing saves it. I plan to make the save happen whenever the popup goes away, including during app teardown, rather than adding a second save call to the exit code. That way both paths use a single place. Where that hook belongs still needs a look in the popup and shutdown code.

In the test I drop the close tap and let disposal of the first AppDriver close the popup. Before relaunching, I assert that the store file under home's .local/share, PropertyStore.forms, contains DbOffset. This proves the save reached disk and did not just stay in memory. After relaunch, the reading must equal raw + 3, and CalibrateView must not reappear.